When a player finishes the last free-time tutorial lesson, the prestige lesson (prestige, take the free soul chest from the shop, buy a skill), the tutorial state moves on to DONE, but the tutorial screen stays open over the game. It should close at that point, and it should stay closed on the next launch of the same save, with the tutorial recorded as DONE. Without this, a finished player is left with a stale tutorial overlay. A test should play the lesson end to end, starting from a save where only the prestige lesson remains.

In the tutorial manager, after a lesson finishes, the code checks the current state. If the state still calls for a lesson it calls RunTutorial(UserManager.Instance.CurrentTutorial); otherwise it does nothing. The last free-time lesson advances CurrentTutorial to DONE. That sends control down the empty path, so the tutorial screen that was shown again for the lesson never gets closed. Nothing else tears it down at that point, and the overlay stays up until something else hides it.

The fix is an else branch that calls EndTutorial(), with a short comment saying the last free lesson moved the state on to DONE. I prefer this to special-casing DONE inside RunTutorial or in the prestige lesson itself. The branch point is where the manager already decides "is there another lesson?", so ending the screen there covers any lesson that leaves no successor, not only this one. It also keeps lessons from closing the screen behind the manager's back. I still need to check that EndTutorial is harmless if the screen is already closed, and that it does not reset state that was just persisted as DONE.

For the test I build a save by hand. Boot, set CurrentTutorial to FREE_TIME, and mark the APPLES_BUILDING_POPUP and BATTERIES_BUILDING_POPUP entries in CompletedFreeTutorials as done. Then set stage 6, add 400 of resource 2 so the prestige is allowed, and save. The scripted run does the following in order:
- It opens prestige and confirms it, then taps the runes button on the result popup.
- It follows the lesson's Step/Shop into the shop and taps the soul chest's pay button on ShopGachaCell(Clone)[3].
- It follows Step/Chest, taps Continue through the gacha animation eight times, then buys a skill in the skill tree.

The lesson finds the chest's cell by its economy row, not by position. So the test also asserts that cell [3]'s title reads "Soul chest", which guards against the index drifting.

The assertions pin several things down:
- The first screen shows the lesson's message, "Your village can start over stronger."
- After the chest, the gacha screen is up and the souls counter reads 20. The chest was free, so it did not spend the prestige's souls.
- After the skill purchase the counter reads 10, and no SCR_Tutorial screen is listed.
- A second launch of the same save shows no tutorial screen.
- Re-initialising the user from that data path yields TutorialState.DONE, so the state was actually persisted and not just hidden for one session.

There are edge cases to watch. The soul readings depend on the prestige awarding enough souls at stage 6 with that resource total. If the economy table changes, the 20 and 10 will move, which is acceptable since it is exactly what should be noticed. The waits are generous so the animations settle. I restore Application.persistentDataPath before user.Init() so the reload reads the save this test wrote.